For supplier codes shorter than the full client field, the purchase-document screens seek the wrong spot in the movements index. Totals, deletion, conversion to invoice, renumbering and header edits then miss the document's lines. These lines must be found for every supplier code length.

In the totals routine I build the PCFMOV1 seek key as "1" & mForCode & mNumber. The index key has A_CLIENT at a fixed width, which the helper comment gives as 8. A short code like "AB" produces "1AB123" instead of "1AB      123", so the seek lands before or after the real block. The loop then runs with no rows, because it checks A_TYPE, trimmed A_CLIENT and trimmed A_NUMBER. The loop test trims both sides, so the only fault is the key.

I want one shared helper in the common purchases module, pcMovKey. It trims the code and pads it to 8, and trims the number. Inlining padding in each caller would repeat the bug risk. The same concatenation appears in PCF240, PCF211, PCF225 (twice) and the xRenumera call in PCF230, so all of them switch together. Other places that build this key may still need a look.

Edge cases are a code of exactly 8 characters and one with stray spaces. A test should seek a document of a short-code supplier and check that every line's net, VAT and gross are summed.